The connection checks for the update service (direct, through the proxy, and the final attempt) open a response stream to the URL and never close it. Each check leaves a connection and its stream open. They should be released as soon as reachability is confirmed, so that repeated checks don't pile up open connections.

Each test calls wc.OpenRead(URL) only to see whether the call throws a WebException. The returned Stream is thrown away without being closed. That leaves the underlying response, and its connection, open until the garbage collector gets around to it. This now matters more because the same checks probably run again from the manual update form, and possibly before the download form sends its request to the same service. An unclosed response can hold one of the few per-host connections and stall the next request.

The smallest fix is to call Close() on the stream OpenRead returns, in all three places. A using block would also work, but nothing reads the stream, so closing it directly keeps each call on one line and leaves the try/catch logic as it is. When OpenRead throws, there is no stream to close, so the exception path does not change. A test should run a check several times in a row against a reachable URL and confirm later requests don't hang.